Both instruction-matching searches in the YeekGolf IL hook name their predicate parameters `c`, the same name as the enclosing cursor. The file depends on the compiler accepting that shadowing. Even where it compiles, `c` means two things on one line, which is easy to misread. The hook should build cleanly and read unambiguously, and both patch sites should patch exactly as they do today.

Each `GotoNext` call passes predicates written as `(c) => c.MatchLdfld<global::Creature.Grasp>("grabber")` and similar. Inside those lambdas, `c` is an instruction. Outside them, `c` is the cursor that then reads `c.Prev.Operand` and emits `Ldarg_0`. Depending on the C# language version the project targets, a lambda parameter that reuses an enclosing local's name is probably rejected outright with the CS0136-style error. Even where it is accepted, it is a readability trap in code whose whole point is precise IL matching.

I'll rename the lambda parameter to `instr` in every predicate of both searches. That is the first site (grabber, isinst Player, brfalse) and the second (the same, plus `stloc 0` and `ldloc 0`). Renaming the cursor instead would mean touching every `Emit`, `Prev` and `GotoNext` use, which is more churn for the same result. The match sequences, `MoveType.After`, the label reuse from `c.Prev.Operand`, and the throw-if-absent behaviour all stay the same. A test only needs to confirm that the hook still compiles and applies, that both insertions land after their `brfalse`, and that a missing pattern still throws.